Flame that sinks past the first gauge is handled differently from flame past the last one. At the low end, gauge 0 wrongly receives the share that should fall off the edge. Both edges should behave the same: only the in-range share lands, and the rest is lost.

In UpdateFlameGauges, a flame at y maps to num = y / 2 + 3.5. The 10 units of height are split between gauge num3, which gets 1 − num2, and the next gauge, which gets num2. The fraction num2 uses Mathf.Floor, but the indices come from a plain int cast, and that cast truncates toward zero. For a negative num such as −0.5 (y = −8), num2 is 0.5, yet num3 becomes 0 rather than −1, and num4 is also 0. Both shares land on gauge 0, so it gets the whole flame instead of half. At the top end, y = 8 gives num = 7.5, and truncation happens to match floor, which is why the last-gauge case already works.

The fix is to floor both indices before casting, so that num3 and num4 stay consistent with num2. I should confirm that AddOneFlame ignores an index of −1 the same way it ignores one past the last gauge. The existing test should be generalized from "the last gauge" to "an edge gauge". It should add −8 and assert that gauge 0 reads 5, mirroring the existing check that gauge 7 reads 5 after adding 8.